In the USB device enumeration loop of the installer, the local ListViewItem holding each row is called `deviceType`. It is not a type. It is the list entry for one device, so the name misleads anyone reading the loop. Give it a name that matches what it holds. Behaviour must not change.

The loop walks devices through `usbit32`, fetching each one's serial, volume name, path and vendor. For each device it builds a ListViewItem whose text is `dev.ToString()`, with two subitems. The first is the volume name plus the path with trailing backslashes trimmed, in parentheses. The second is the vendor. The item goes into `DevicesListView`, and then `usbit32.GetNextDevice(true)` advances `dev`. The variable is called `deviceType`, which suggests a category or enum rather than the row for this particular device. I want to rename it to `deviceItem`, which says that it is the list item for the device.

This is a rename of a local only, so I'll keep the construction, the subitem order and the string formatting exactly as they are. Because the variable is scoped to the loop body, nothing elsewhere in the file should need to change. I'll still check the surrounding method for any other use of `deviceType`. No new test is needed. A quick run that lists devices should show the same columns and values as before.